The payment summary form does not build. Its code refers to a set of buttons, labels, list column headers, group boxes, a panel and a check box that the form class never declares, so the compiler rejects those references and the application cannot be built or the form opened. A sibling payment summary form has the same gap. The form should compile again with every control its code and layout use available as a proper member, and with event handlers still firing on those controls, so the screen works as it did before.

The partial class Payment_summery0 already declares some of its controls as Friend WithEvents fields near the top of this file, for example Label17, radsupplr and CheckBox5, and then moves on to its own state such as the id string. The rest of the class, probably both the layout code and the handlers, still names controls like btnremove, Button1 through Button8, CheckBox2, a run of ColumnHeader fields, GroupBox2, GroupBox4, several labels and Panel4. None of these has a field declaration, so every reference to them is an undeclared name and the build fails.

The fix I'm going with is to declare each missing control as a Friend WithEvents field of its proper Windows Forms type, next to the declarations that are already here. I'm not making them plain locals or Dim fields. Without WithEvents, any Handles clause on these controls would not compile. The sibling form ordersheet gets Handles clauses for ListView2, RadioButton1 and Button7, which shows the project relies on that style of wiring. Putting the declarations alongside Label17 and the others keeps to the pattern this file already uses, so I'm not creating a second place where controls are declared.

I'm matching the types to how each control is used: Button for the buttons, ColumnHeader for the list columns, GroupBox, Label, Panel and CheckBox for the rest. The real risk is a duplicate. If any of these names is already declared in the other half of the partial class, adding it here gives a duplicate-member error. Before settling the list I need to check the rest of Payment_summery0 for existing declarations. I also need to check that each name is really created and added in the layout code. A field that is declared but never assigned stays Nothing, and would throw the first time a handler touches it.

Payment_summery2 has the same gap and needs the identical set of declarations, so I'm fixing both forms together rather than leaving one still broken. The changes around ordersheet and the new PakingList class are part of the same effort to get the project compiling with its event wiring intact. Once the build is clean I still need to look for any other form with the same gap.

To check the fix, the project has to build with no undeclared-name or duplicate-member errors in either payment summary form. Then I open each form and confirm that every declared control appears and that its handlers fire. In particular, the Button and CheckBox2 clicks should reach their handlers, and the list should show its column headers.